The private helpers that resolve a full path and compute the lock key use opaque single-letter names such as `e` and `q` for their parameters and locals. This makes them hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

`GetFullPath` takes a string `e` and copies it into `q`. It then tries to replace `q` with `System.IO.Path.GetFullPath(e)`, swallows any exception, and returns `q`. So when the input cannot be resolved, the caller gets it back unchanged. `ComputeLockKey` also takes a parameter named `e` and passes it into the `LicenseFile` constructor. Sharing one meaningless name across unrelated methods hides what each argument is. I will rename them to `path`, `fullPath` and `name`. Every statement keeps the same calls, the same empty catch and the same return, so the logic is untouched.

I am keeping the scope narrow. The locals `ab` and `x` inside `ComputeLockKey` are unclear too, but I leave them for a separate pass. Both methods are private, so only this class can call them. I still need to check that no caller passes named arguments such as `e:`, because those would break. No new test is needed. Existing coverage should still confirm that a valid path comes back fully resolved and an unresolvable one comes back as given.